The wizard tests carry leftover planning labels: the class summary opens with "Job 9:" and the commissioning test method is prefixed "Job9_". Those job numbers mean nothing to a reader of the test suite. Names and docs should describe behaviour only, so the tests read cleanly and stay stable.

Right now the summary on WizardTests starts with "Job 9:" before describing wizards run page by page with Next, Previous and Abort. The commissioning test is named Job9_CommissioningFromItsButtonMovesPageByPageAndWritesWhatAPageSets. That job number is bookkeeping from when the work was split up and tells a reader nothing about the behaviour. I am dropping the prefix and keeping the descriptive rest. I considered putting the number in a trait or category instead, but nothing here needs to filter tests by it, so plain removal is simpler. The test body, the Preselection constant and the wizard commands stay exactly as they are.

Renaming a test method changes its identity for the runner. Any filter, script or CI setting that selects tests by the "Job9_" name would stop matching, so that still needs a look. Other test classes probably carry similar job prefixes and should be cleaned the same way for consistency. No new test is needed, since behaviour does not change. The existing test just has to keep passing under its new name.